Two problems with pirates. First, a pirate with the "Seasick" ability on our ship loses life once for every condition entry on each decreasing condition tick, not once per tick, so seasickness hurts far more than intended and scales with the number of conditions tracked. Second, a pirate with no main weapon equipped (EQUIP1 of -1) throws index errors when attacking in range, when giving back a ranged item, and when taking the weapon back. Seasickness should cost a small fixed amount per tick, and unarmed pirates should be handled without crashing.

In ConditionUpdate, the seasick check sits inside the loop over STATS.CONDITION_DATA, under the decrease branch. So whenever decrease is true and the pirate's prefab is parented to Engine.instance.OurShipDATA, life drops by Random.Range(1, 3) once per condition slot. The "I am seasick..." line can also fire several times in one tick. Nothing about the penalty depends on i, so it belongs outside the loop. I'll hoist it to just before the loop and keep the same guard: decrease, parented to our ship, HasAbility("Seasick"). That way it runs exactly once per call. A side effect is that it now applies even if CONDITION_DATA is empty, which seems right because seasickness isn't a condition entry. The per-entry decrement and clamp to 0 stay as they are.

The second issue is STATS.EQUIP1 being -1, which I take to mean "nothing equipped". Three places index Engine.instance.Equips.ITEMS with it unchecked.

The range-attack routine reads ITEMS[STATS.EQUIP1].RANGE right after its prefab and target null checks. I'll add an early return when EQUIP1 is -1, alongside those existing guards. An unarmed pirate then simply doesn't do that range check. Whether unarmed pirates should get some melee fallback is a design question I'm leaving for later.

The method that gives an item back to OurShipDATA.ITEMS resets the weapon texture from the equip's SKIN. I'll wrap only the texture reset in a check, so the item is still added and STATS.Ranged is still cleared. In TakeWeaponBack I'll compute the skin as -1 when nothing is equipped and skip SetTexture in that case, while still finding the Weapon child and clearing Ranged. I'd rather keep those state changes intact than bail out of the whole method, since callers probably rely on Ranged being false afterwards.

For tests, I'd put a seasick pirate on our ship with several condition entries and call ConditionUpdate(true). Life should drop by 1 or 2 exactly once, and every condition entry should still decrement and clamp at 0. With decrease false, or the pirate off our ship, life shouldn't change. For the unarmed pirate (EQUIP1 = -1), the range routine, the give-back path and TakeWeaponBack should all run without an exception, and Ranged should end up false where it's set.